When the virtual joystick's background image is not square, dragging it gives a vertical input range that does not match the horizontal one. The vertical value should span the same range as the horizontal value, whatever the background's aspect ratio.

In the drag handler of VIruta, the pointer position is converted to a local point inside bgImg's rect. Both pos.x and pos.y are then divided by rectTransform.sizeDelta.x, the width. The existing comment already admits that a non-square background skews the vertical range. On a tall background, the y value overshoots the span that x covers. On a wide background, it undershoots and never reaches the full range. The pivot-based mapping that follows, pos * 2 - 1 or pos * 2 + 1 depending on whether pivot.x is 1, assumes each axis is normalised to a 0 to 1 span. So the fix is to divide pos.y by sizeDelta.y and update the comment to say that each axis uses its own size.

I am leaving the pivot mapping as it is. A test should drag to the top edge of a non-square background and check that the vertical value matches what the right edge gives horizontally. Square backgrounds should behave the same as before.